The shared property and quality enumerations are being renamed to one consistent naming scheme. The old mixed names, such as PROP_FORM_EI, TYPE_CHANNEL, HOST, QualityType.Normal and Quality.Good_Use, are going away. The channel model classes still write their boolean IEC settings with Quality.Good_Use. Those settings are TimestampCurr, ConfirmIC, ConfirmCS, TerminateIC, FormEI, IECPrioPolicy, ClearBufferData and CP24. After the rename this no longer builds. These setters should use the renamed "good" quality so the solution compiles again. Saved settings must keep the same meaning and stay marked good.

Each boolean flag on this channel class has the same setter shape. It calls Object.Set with the property type, the new value, a null timestamp (default(DateTime?)) and Quality.Good_Use. The getters read through Object.Get<bool> with a hard-coded default. That default is true for most flags and false for IECPrioPolicy and CP24. The setters do not validate anything; they always store the value with that one fixed quality.

The trouble is the naming cleanup across the solution. Elsewhere QualityType.Normal becomes QualityType.Good, and PropertyType members such as PROP_NUMBER, TYPE_CHANNEL, HOST, MAC_ADDRESS and PROP_IEC_PRIO_POLICY get new spellings. The quality used by these setters is part of the same pass. Good_Use is being replaced by Good. So every Quality.Good_Use reference has to move, or the file stops compiling. I take Good to mean "valid, usable value", the same as Good_Use did. The goal is a rename, not a change in how these settings are treated downstream. That is worth confirming against the enumeration, in case the numeric value behind the name changes.

I keep each call exactly as it is and change only the quality argument. I could add a helper that wraps Object.Set with the default quality, or pass quality through an overload. That would be a wider refactor on top of a mechanical rename, and the sibling channel class with NotifyDataQueue uses the same explicit four-argument form. Keeping the calls identical keeps this file in line with that one. The PropertyType keys here (_165_TimestampCurr, _162_ConfirmIC, _599_IECPrioPolicy and so on) keep their numbered names, so only the quality token changes. The comment above TimestampCurr still mentions Good_Use quality. It is probably worth updating so it does not refer to a name that no longer exists.

All eight setters need the same edit: TimestampCurr, ConfirmIC, ConfirmCS, TerminateIC, FormEI, IECPrioPolicy, ClearBufferData and CP24. If I miss one, the build breaks, so I will search the whole project for remaining Good_Use and QualityType.Normal uses rather than trust this file alone. The getter defaults and their DefaultValue attributes are not touched. The comment on TimestampCurr warns that the getter default and the attribute must match, and this edit leaves both alone.

A test should set each flag to the opposite of its getter default and read it back. It should then check that the stored property carries Quality.Good with a null timestamp. That catches both a missed setter and an enumeration mapping that quietly changes the stored quality. A round trip through whatever persists these properties would also show that values saved before the rename still load as good.